The variable editor no longer compiles against the current Templates engine. The engine's `ValueType` members seem to have been renamed, so references such as `ValueType.Option` no longer resolve. The editor also needs the UI extension methods from the `Plugin.Templates.UI.Extensions` namespace, but importing that namespace makes the bare `Resources` reference clash.

The editor should build again and behave as it does today. Variables of the kind that used to be called "option" must still never get auto-suggestions. Basic data of that kind must still be left out of the variable suggestion list.

Right now `CanAutoSuggest` turns auto-suggestion off when `VariableType` is `ValueType.Option`. The suggestion builder also filters `BasicData` entries whose `Type` is `ValueType.Option`. In the engine's `ValueType`, the kind these checks mean is probably now called `Text`. Elsewhere, `Input` seems to have become `Length` (the "add variable" command) and `Radius` seems to have become `Measured` (the measured-length control helper). So I replace `ValueType.Option` with `ValueType.Text` in both places and keep the conditions otherwise identical. `CanAutoSuggest` still needs `Settings.EnableAutoSuggestion` to be on. The basic-data filter still also checks the name prefix and `Variable.CheckDependency`. I should confirm in the engine that `Text` really is the old option kind and not a different kind that happens to survive the rename. Picking the wrong member would quietly hide suggestions for the wrong variables.

I am also importing `Plugin.Templates.UI.Extensions`, because the editor needs helpers from it. That import is probably what makes the unqualified `Resources.FunctionDescription` ambiguous. I write it as `Properties.Resources.FunctionDescription` so it binds to the plugin's own resources. I prefer that over an alias, because it matches how the variables tool code already qualifies `UI.Properties.Resources`. The doc comments around these checks still say "Option", so I should reword them to match the new member name.

A test should pin down two things. First, with auto-suggestion enabled, a variable of the `Text` kind gets no suggestions, while other kinds still do. Second, basic data of the `Text` kind never appears among the suggestions, even when its name matches the search. Function suggestions should still carry the function description resource text.